The transfer order service gets a process from ProcessFactory.CreateProcess and then casts it to TOProcess with "as" everywhere it is used. If the factory ever returns something else, the cast quietly yields null and the failure appears later as a null reference on process.TO or SelectedEmails, far from the cause. The factory should hand back a properly typed transfer order process, so callers need no cast and a mismatch shows up at compile time.

Today every call site in this service, whether saving a new order, executing an action, copying an order or listing available actions, calls ProcessFactory.CreateProcess and follows it with "as TOProcess". The service then goes on to use members that exist only on TOProcess: it reads TO, sets SelectedEmails and Signatures, and passes the process to SaveAction.ExecuteAsync. The "as" operator never throws. A factory that produces the wrong process type would give a null here, and the error would surface as a NullReferenceException somewhere later. I could replace "as" with a direct cast so it fails right away, but that still leaves the type contract implicit and the check at runtime. The better fix is to have the factory contract itself return TOProcess, probably through the factory interface and its implementation, which live in other files. Then each call site simply drops the cast.

The CreateProcess overloads used here differ: some pass the final flag, and one passes loaddetails and a confirmationKey. Every overload the service calls has to return the typed process, or some casts stay behind. Anything else that implements or mocks the factory probably needs the same signature change and still needs a look. A test should check that each overload the service uses gives back a non-null TOProcess that carries the passed order, and that the save, copy and action paths still return process.TO.